The calculate function misbehaves in two ways. Rounding to tens, hundreds and so on gives wrong results for large or negative values. The contour calculation also tries to create a debug file under c:\tmp, which fails on machines without that folder. Both should just work everywhere.

For a negative round, the code computes rn as an int from Math.Pow. It casts Math.Round(att) to int, adds rn/2, and relies on integer division to drop the remainder. Three things go wrong. Values outside int range overflow. rn/2 is integer division. Truncation toward zero pushes negative numbers the wrong way: -1234 with round -2 gives -11.84, which truncates to -11 and so -1100 instead of -1200. I want to keep everything in double, make rn a double, and apply Math.Floor to the quotient. That gives round-half-up for both signs and no overflow. A test should pin 1234.6 with round -2 to 1200, a negative case like -1234 to -1200, and a value beyond int range.

The contour loop opens a StreamWriter on a hard-coded c:\tmp path for the first contour. It throws where that directory is missing. I point it at Stream.Null instead of dropping it. That way ssw stays non-null for c==0, and the existing writes and close calls keep working unchanged, with the output discarded.